The prop-spawning and AI-texture sync paths in SyncEditing are hard to read because of throwaway parameter and local names. SpawnProp, CmdSpawnProp, RpcSpawnProp and _SpawnProp all take `_i` and `_j`, which say nothing about what they index. The child-transform array is `chs`, and the deserialized AIData list is `_data`, which sits right next to a lambda parameter also called `data`. I want these renamed to descriptive names so the networked editing code can be understood and maintained safely. Behaviour, network signatures and argument order must stay exactly as they are.

Right now SpawnProp forwards two integers, `_i` and `_j`, through CmdSpawnProp and RpcSpawnProp into _SpawnProp. Only there do they get meaning, as the two arguments to `PipelineRequester.getInstance.getSelectedObject`. From that call they look like the index of a pool and the index of an object within it. The returned value is an `ObjPoolData.ObjectToPool`, whose `obj` gets instantiated. Anyone reading SpawnProp or the Command/Rpc pair has to trace all the way down to that call to work this out. So I'll name them `poolIndex` and `objectIndex` everywhere they appear. That way the public method, the Command, the ClientRpc and the private worker all read the same.

Inside _SpawnProp, `chs` holds the result of `GetComponentsInChildren<Transform>()`, and the loop sets each entry's layer to "Layer 1". Calling it `children` reads naturally. The loop counter `i` doesn't clash with anything, since the old `_i` parameter goes away. So the loop itself stays the same apart from the array name.

_EditAITexture has a more real readability hazard. The method's string parameter is `data`. The deserialized list is `_data`. And the callback passed to `AIDB.getInstance.GetSpriteData` also names its parameter `data`, reading `data.data`, `data.width` and `data.height` from it. Inside the lambda, `data` and `_data` are one underscore apart and mean completely different things. The list holds the x/y positions that receive the custom sprite id and the new sprite, so I'll call it `positions`. I'll leave the lambda parameter alone. Renaming it isn't needed to clear up the ambiguity, and its uses are tied to the sprite-data shape.

I could introduce a struct for the two indices, or rename `getSelectedObject`'s own parameters. Neither fits. Mirror weaves Command and ClientRpc methods by their parameter types and order, so changing the types would change the network message. Keeping two `int`s in the same position keeps serialization identical. Parameter names aren't part of the wire format, so renaming them is purely local. The parameters of `getSelectedObject` live in another class. I'm only touching this one, so that's a separate decision.

Edge cases are few but worth checking. The server-only path in CmdSpawnProp calls `_SpawnProp` directly when `NetworkClient.active` is false. It has to pass the renamed arguments in the same order, or a pool/object swap would slip through silently, because both are `int`. The same goes for the RpcSpawnProp forwarding. Nothing else outside this class should need changes. Callers of SpawnProp pass arguments positionally, and C# parameter renames only matter for named-argument call sites, which I should grep for just in case.

For verification, the behaviour shouldn't change at all. A test, or a manual check in a host plus client session, should confirm that spawning a prop with given pool and object indices instantiates the same prefab at the same position on both sides. It should also confirm that children end up on "Layer 1" and that an AI texture edit still applies the sprite at every deserialized position.